The week report and the trip reports get three cases wrong or leave them unchecked. A break breach caused by the very first activity of a week, such as 7 h of driving from Monday 00:00, must appear as a failed ARV 2011 work-time/rest check. When a day lasts only an hour, the daily-rest check must still go on and flag a too-short rest later in the week. A vehicle inserted on a day with work but no driving must not appear as a ride. The per-day trip report must also show a day subtotal for every day. These reports are used as evidence, so a missing breach or an invented ride matters.

The test fixture writes two generated weeks (BreachWeek, GoodWeek) and one hand-written day, ChangeDay, which has a vehicle change. It builds ChangeDay from a single array of "status HH:mm" strings. A leading '3' becomes Lenken and anything else becomes Ruhe. That is enough for driving and rest, but it cannot express work. I need work to model a day where a vehicle is inserted and only work is recorded.

I want to pin down the cases I suspect the reports handle badly. The first is a break breach that starts with the week's first activity, where there is no earlier activity to look back to. The second is the daily-rest check after a very short day. If the check anchors on Monday's one-hour day and gives up, it would miss Wednesday's 6 h rest from 22:00 to Thursday 04:00. The third is a vehicle period that overlaps only work, which should produce no ride. These cases probably relate to how activities are loaded for WeekReport and MonthReport. Each day should start at 00:00 with the activity that is running at that moment, and a separate test covers that in the activity loading. Here I check what the reports themselves show.

I replace the single array with a dictionary from day to change strings and loop over it. I map the status by casting the digit to Base.ActivityStatus. This relies on the enum values matching 0 rest, 2 work and 3 driving, which is what I write in the comment. The cast scales better than adding more special cases to the '3' check. The new days are NoDriveDay on 2.4.2024, with work from 08:00 to 12:00 and ZH12345 saved from 07:50 to 12:10. DriveFirstWeek starts 8.4.2024 with driving from 00:00 to 07:00. ShortRestWeek starts 15.4.2024 with Monday 16:00–17:00, Wednesday 06:00–11:00 and 17:00–22:00, and Thursday 04:00–08:00. All of them fall in April, outside the March ranges the existing tests use. That matters because ZH12345 is already asserted in the March vehicle report. The existing loop over distinct activity dates should pick up the new days without change. DriveFirstWeek has no rest entry at 00:00, so the first stored activity is driving. That is exactly the edge I want.

The new week test renders the PDF for each week and finds the rule row by its resource text. It then expects the rule name, Res.ARV_TestResult_NotOK and the date to follow in that order. For DriveFirstWeek the expected date is 08.04.2024 under Res.ARV2011_WorkTimeRest. For ShortRestWeek it is 17.04.2024 under Res.ARV2011_RestTimeDay9, the Wednesday on which the short rest begins. I assert that the row index is non-negative first, so a missing row fails with the rule name rather than an odd sequence mismatch.

In the trip report test I add two checks. The per-day output over 4.–8.3. must contain Res.Report_TotalDay exactly five times, one per day. A MovementDayReport for NoDriveDay must not mention ZH12345 at all. That second check catches the report inventing a ride from vehicle times alone.

The report code may need a look once these tests run. That includes the start-of-week handling in the rule checks, how far the rest check searches after a short day, how day subtotals are emitted, and whether a vehicle period without driving creates a ride row. Whatever changes there, the tests should fix the visible outcome: which rule, which verdict, which date, and which rows appear.